Printing from the audio designer has three problems. Objects on a hidden layer, such as a side view, still count toward the page fit, so the visible drawing prints shrunk and off-centre. Print preview ignores the page settings saved with the view, so orientation and margins in the preview differ from what gets printed. On Mono in a metric region, margins come back from Page Setup at the wrong size. Preview and print should both use the view's page settings, fit only what is displayed, and round-trip margins correctly. Tests should cover all three.

Today the page matrix used for printing fits the bounds of all the view's draw objects. Objects on layers with Displayed set to false, including ones nested in groups, still widen the fitted area. The print-preview command builds a fresh document with GetPrintDocument(true), and that document never receives the view's PageSettings or printer, even though the cached printing document does. Page Setup converts margins to tenths of a millimetre whenever the region is metric. Mono's PageSetupDialog already takes hundredths of an inch and shows millimetres itself, so on Mono the margins get converted twice.

The fixes belong mostly in the viewer and print-document code. A displayed-bounds helper recurses into groups and skips hidden layers, and both ZoomToDocument and GetPageMatrix use it. Preview clones the view's PageSettings into its own document and takes that clone's printer settings. The metric conversion is skipped when the Mono.Runtime type exists. Filtering at the bounds level seems better than patching the print path alone, because zoom-to-document has the same flaw and should agree with what prints.

This file's tests need to pin each behaviour down. In the page-fit test I add a line reaching out to (-3000, 3000) on a hidden "Side View" layer. The existing check, that the 2:1 drawing fills the one-inch margins' width on A4, should still hold unchanged. In the preview test I set the view to landscape with margins of 79 on every side. The document the preview dialog is shown must be the same `own` instance, and it must carry Landscape and Margins(79, 79, 79, 79). Cloning must not break that identity check.

For Page Setup, I reach the dialog through the private pageSetupDialog1 field. I type 20 into Mono's left-margin textbox, which the dialog reads as millimetres, leave the others alone, and accept. Afterwards the printDocument field's DefaultPageSettings should show a left margin between 78 and 79 hundredths of an inch, since 20 mm is about 78.7. The untouched top margin should land between 96 and 100, allowing for the dialog's millimetre rounding rather than a metric rescale. This test probably only means something when run on Mono. Whether the textbox_left field exists under .NET still needs a look.